The battle game state stores the end screen, shown when both bases have fallen, in a field named `_batttlepilarz4lyfe`. The name is misspelled and jokey, and it does not say what the screen is for. Anyone reading Update or Draw has to work out from context that this element takes over the frame once both bases are at zero health. The field should have a name that describes its role, so the end-of-battle flow reads clearly. Nothing the player sees or does should change. The same kind of unclear local names in the boss AI and the pillar builder also need cleaning up.

Today the battle state keeps an ElementComponent in `_batttlepilarz4lyfe`. CreateComponents builds it from the element file "batttlepilarz". It gets a click action that stops `_bpMultiplayer` and switches to a GameLobbyGameState with Disconnected set. SetupComponents sets it up and disables it. Update enables it once Team1Base.Health and Team2Base.Health are both at or below zero. While it is enabled, Update and Draw handle only this component and return early, which freezes the battle. The field's name says none of this.

I'll rename the field to `_bothBasesFellScreen`, since the only thing that turns it on is both bases reaching zero health. I'll keep "batttlepilarz" as the ElementFile string. It names an asset, so changing it would break loading unless the asset changed too, and I'm not touching assets. The field is private, so every use should be in this file: the declaration, construction, the click action, Setup, disabling it, the early return in Update, the enabling check, and the Draw branch. I should still search the project to confirm nothing else touches it. The `&&this.` spacing in the condition is odd but harmless, and I'll leave the logic exactly as it is.

The same cleanup applies elsewhere. In the two boss AIs, locals such as `isInTop`/`far`/`dead` and `behindAdvance`/`behindAdvanceRange`/`behindRogue` become `beforeSpawnPoint`, `nearSpawnPoint` and `afterDeathPoint`. That matches what they test: Left compared against Team2Base.FaceX, against FaceX minus 200 ScreenUnits, and against Team1Base.FaceX. In the pillar builder, `asc` becomes `segment`. Every use has to be replaced consistently so no comparison or branch changes.

Since this is renaming only, the build catching any missed reference is the main check. Behaviour tests should still pass unchanged. When both bases reach zero health the screen becomes enabled and the battle update stops advancing. Clicking it stops multiplayer and opens the lobby in its disconnected state. The bosses still speed up past the second base's face and bite the first base once they reach its face.